There are two windows for managing synced folder pairs, and they disagree. The "Pilihan folder yang disinkronkan" preferences dialog is modal. It cannot release a pair, and its list never updates while a sync runs. It also loses the selected row whenever it refreshes, and its columns have no sensible widths until the user resizes the window. The separate "Kelola folder backup" window repeats most of the same work. I want one pair-management window that can do everything, including releasing a pair. It should stay open without blocking the app and keep its list current while it is open.

Right now `Preferences()` is a `void` method. It builds a `FormWithTopBar168` inside a `using` block and blocks on `ShowDialog(this)`. Its buttons can add a pair, open the local folder, pause or resume, pick the common folders, repair, and set up photos. It cannot release a pair. That action only exists in the other window built by `PairsView77`, which has its own list, its own `chosen` helper and a `RefreshPairsView77` that finds the list by the name "pairs77-list". Two windows show the same `pairs77` data with different columns and buttons. Only the second one is refreshed while it is open, so the preferences dialog is the one that drifts.

My fix is to make `Preferences` the single window. It will return the `Form` it builds and no longer show it modally. Whoever opens it, probably `PairsView77` now, decides how to show it and keeps the reference, so the periodic `Update29` pass can refresh it. I want refreshing to stay inside this method, where `list` and the `refresh` delegate already live. So I'll put `refresh` on `f.Tag`, and `RefreshPairsView77` can invoke it. That is better than having it search the control tree for a list by name and rebuild rows by its own rules. The old `PairsView77` body and its list-rebuilding code go away. I also need to check that `Update29` and the preview self-check still find what they expect.

Once the list refreshes on a timer, losing the selection becomes a real problem. Today `refresh` clears the items, and whatever the user picked is gone. Before clearing, I'll collect the `Tag`s of the selected items and mark each rebuilt item selected if its pair is among them. Matching is by reference. If a pair object gets replaced in `pairs77` (for example by `Replace`), its selection will probably be dropped. That seems acceptable, since the selected label then simply stops updating.

Column widths are set only in the `Resize` handler today, so the first paint shows default widths. I'll move the 42/33/25 split into one `EventHandler` and run it once directly as well as on every resize. The integer division and the `Math.Max(Px29(240), …)` floor stay as they are.

The new release button goes on a second row at the right, under the photo and close buttons. Its handler sets `syncPair` from the existing `chosen()` check, which requires exactly one bound pair. It then awaits `RemovePair77()` and refreshes, and any failure goes through `Problem(ex)` like the other handlers. The window is no longer modal, so "Tutup" can't rely on dialog behaviour. I'll give it an explicit click handler that calls `f.Close()`, and keep it as `CancelButton` so Escape still works. Dropping the `using` means the form is no longer disposed at the end of this method. The `FormClosed` handler still disposes the spacing `ImageList`. The caller has to take over the form's lifetime.

For tests, I want to check several things. Opening the window gives columns with non-default widths before any resize. Selecting a pair and invoking the delegate in `Tag` keeps that same pair selected. Releasing with nothing selected reports a problem and changes nothing. Releasing a selected pair removes it from the list. Pressing Tutup closes the window. The header comments in both files should now say that the "Kelola folder backup" window is the preferences window.